The fill step in the cutting-move drawing tool still calls the layer and hatch helpers through `GisData` and the hatch method `TC`. Those names are being retired across the codebase. The step should use the current helpers so it still builds. It must keep creating the fill layer and drawing the hatch as it does now.

The fill step builds a layer name from the object's layer name plus "_填充" and creates that layer. It then hatches the object's outline with the configured pattern, angle, zoom and colour, inside a try/catch. Both calls go through `LanveRix.CadUtil.GisData`, and the hatch is made by a method named `TC`. Other callers are moving to `CadUtil.TabOps.layer` and `TabOps.hatch.CreateHatch`, so this file has to follow or it stops matching the rest.

I'm only renaming the two call sites. The arguments stay exactly as they are, including the repeated `layerName + "_填充"` rather than reusing `tclayer`, so behaviour is unchanged. I'll grep the rest of the project for any leftover `GisData.` or `.TC(` references. A useful check is that running the tool still puts the hatch on the "_填充" layer with the chosen colour. It should also still fall into the existing catch when hatching fails.